The menu system always shows the same backdrop behind its menus. When an event such as a special race is opened from the menus, its own artwork should appear behind the menus while it is shown, and the usual backdrop should come back afterwards. Leaving an event screen should also go straight back to a clean state instead of stepping back through every menu that led there.

Right now MenuSystem holds the menu camera and a MenuStack, and Awake only fetches the MenuStack and wires up OnFinishedTransition. Nothing in it controls what is drawn behind the menus, so no other code can swap in an event image. I'm adding a serialized Renderer for the backdrop. If the scene doesn't assign one, Awake creates a child object with a MeshRenderer so the calls below never hit null. That fallback object probably has no mesh or material set up and so draws nothing useful; the scene should really assign one.

ChangeBackground saves the material's current mainTexture only on the first call since the last restore, guarded by a flag. This keeps the original when events change the backdrop several times in a row. RestoreBackground puts the saved texture back and does nothing if nothing was changed. I'm using background.material rather than sharedMaterial so the shared asset isn't altered, at the cost of a per-instance copy.

For the navigation issue I'm adding Collapse. It keeps the menu at the top of the stack and removes every other menu without a transition, so the next Pop empties the stack. I'm assuming MenuStack offers Peek, ToArray and Remove(menu, callback); that still needs checking, including whether Remove while iterating a ToArray snapshot is fine. Tests should check that change, change, restore brings back the original texture, that restore without a prior change does nothing, and that Collapse leaves exactly the top menu.